The completion display helper returns a tuple whose element names, Prefix and Candidates, misdescribe what it hands back: a parent path and the labels to show. Callers and readers confuse these with the raw request prefix and the full completions. The names should say what the values are.

GetDisplayCandidates takes the root, the request prefix and the full completion strings. It finds where the current token starts: just after the root and its following space when the request is exactly the root, and otherwise just after the last space or tab. The name Prefix suggests the request prefix echoed back. Candidates suggests the same completions that came in. Judging by the comment about where labels start, the results are probably trimmed display labels plus the path they hang under, so the tuple names mislead anyone reading the caller.

I'll rename the elements to ParentPath and Labels and keep the signature, parameters and token logic unchanged. A wrapper type would be heavier than a naming fix needs. Callers that read .Prefix or .Candidates need updating to the new names, and any that deconstruct by position need a look for variable naming. Tests should pin the root-equals-request case and the tab-separated case, and check what each named element holds.